The site's directory in the repository is being renamed from "004_NorsaVex" to plain "NorsaVex". The site test harness still copies the site and reads nginx.conf from the old path, so once the rename lands the site tests cannot start. The harness should bring up the site from the new location, so the tests keep exercising the real shipped site and its nginx configuration.

SiteHost walks up from the test assembly's location to find the repository root. It then copies the site folder into a temporary prefix and creates App_Data with an empty GpsDB built from GOGServer/GpsDB.sql. It also reads the shipped nginx.conf and rewrites its ports and its /tmp/norsavex- paths. Two of those paths are hard-coded under "004_NorsaVex": the Copy source and the nginx.conf read. The summary comment names that folder too. After the rename, both lookups point at a folder that no longer exists, so setup fails before any test runs. The fix is to change those segments to "NorsaVex" and to update the comment.

I keep the rest as it is: the GOGServer path, the port substitutions (8080 to 18088, 9000 to 19000) and the temp-prefix rewrite. I could factor the folder name into one constant. But there are only two uses, and matching the real layout is the point. Other places probably still refer to the old name, such as start-site.sh, build or deploy scripts, documentation, and the repo-root search loop's marker. They need a look so the rename is consistent. No new test is needed. Passing site tests show that the copy and the config read resolve against the new layout.